When the demo-listing filter is active, the project picker should offer only projects that are in the demo state and are flagged as platform v2. Today it keys on a structure value (all sites and share) and a demo flag instead. That shows the wrong projects and hides the intended ones, so demo sessions cannot reach the right projects.

Today ShouldList lists every project while IsActive is false and returns false for a null project. Otherwise it requires two things. Project.B must equal Project.DaD_Structure.All_Sites_and_Share, and the flags in Project.C, cast to SpecialProjectFlags, must include DemoProject. The wanted rule reads those same two fields differently. B should be compared against Project.ProjectStates.Demo, and C should carry the IsPlatformV2 flag. Other places in the desktop code are moving from older enum member names to different ones, for example on-premises, ops-and-maintenance, roles and alert types, so this filter probably needs updating for the same reason. I keep the shape exactly as it is: still an AND of both checks, with the null and inactive short-circuits untouched. I rename the locals and rewrite the XML doc and inline comment so they describe demo state plus v2.

Other callers that still test DemoProject or DaD_Structure may need a look, but I won't assume they exist. A test should pin down four things. A project in Demo state with IsPlatformV2 is listed. A v2 project in any other state is not. A Demo-state project without the flag is not. Null is rejected only while the filter is active.